Each test class (run, shop, settings and probably others) carries its own private copy of the same helpers: running console commands and collecting their output, waiting for a screen to appear, asserting no exceptions were logged, and reading an integer user setting. Those copies can drift apart. The test session should offer them once so every test class shares one behaviour.

Today the Session class sets up statics, hooks Application.logMessageReceived and builds the scene, and it exposes Commands and Exceptions. Each test class then wraps these itself. Run concatenates the output of Commands.Execute for each command. Until loops up to 180 times running "frames 10" and "show" and returns as soon as the output starts with "screen: " plus the name plus a newline; otherwise it returns a final "show". NoExceptions asserts that Exceptions is empty and joins the messages into the failure text. Setting reads an int through User.Instance.GetSetting. The same bodies appear in RunTests, ShopTests and SettingsTests, with only small differences in which helpers each class has and in their doc comments.

I'll move these helpers onto Session. Run, Until and NoExceptions become instance methods, because they need the session's Commands and Exceptions. Setting becomes static, because it only touches User.Instance. I need System.Text for StringBuilder. Every call site then changes to m_Session.Run, m_Session.NoExceptions and Session.Setting, and the private copies are deleted. The bodies stay the same, so the existing tests should pass unchanged, and that is the check I'll rely on.